Right-clicking an entry inside a What toolbar drop-down (for example, the polygon entry of the area tool's drop-down) does nothing useful today. It should run that sub-tool's right-click action, such as opening its distance dialog, just as right-clicking tools directly on the What bar does.

Right now the right-click routing checks whether the tool's owning toolbar is "What", and then treats the click as a normal What bar tool. An entry inside a drop-down has no owning toolbar of its own. Its parent is a menu, and that menu belongs to the What bar, so the existing branch probably never matches it. I'm adding a branch before the What bar one. It matches when togTool.OwningMenu is set and that menu's OwningToolbar has the key "What". The menu's Key holds the parent tool's Guid, so I parse it and go through each CategoryToolsData in cx. In each one I look up the parent in CategoryTools and then the entry's toolId in its SubOrHowTools. If the sub-tool has a ToolRightClickHandler, I invoke it. If not, I fall back to the default right-click handler. I return only once a sub-tool has been found, so other categories still get searched. A key that isn't a Guid, or a missing SubOrHowTools, simply produces no match.

The test should go through the real UI path and not call the handler directly. It should find the area tool's drop-down on the What bar, then the polygon entry, raise a right mouse-up on it, and check that the distance dialog appears and accepts the value.